The occupation ranking rows must still mark which entry belongs to the player's own house now that the house ID getter on the character record returns a different type. Comparing it directly to a row's integer house ID should not break the build or get the "my family" flag wrong.

Both `RankInfo` constructors set `HouseID` as an int, cast from the ranking data, and use it to index `strMarkName`. They then set `MyFamily` by comparing `DB_Character.O.GetHouseID()` directly against that int. The getter's return type is probably now an enum or another non-int type, as other getters in the project have been retyped, for example `GetEroEvent` now returning `eEroValidType`. If it is an enum, C# will not compare it with an int variable, so this line stops compiling. If it is a wider numeric type, the comparison is at least ambiguous in intent.

I'll cast the getter's result to int rather than converting `HouseID` to the getter's type. `HouseID` has to stay an int because it indexes the mark table, and the comment limits it to 0 through 3, so an int cast of the player's house loses nothing in that range. Any other call site that compares `GetHouseID()` with an int probably needs the same treatment and still needs a look. A test should check that a row whose house matches the player's gets `MyFamily` true, that other rows get false, and that house 0 (the empty mark) behaves the same way in both constructors.